The test backups leave their temp folders behind. Each `Backup` instance gets its own "pre9-test-" directory under the system temp folder, and nothing removes it. Test runs should clean up after themselves so that temp space does not fill with stale backup folders.

Right now every `Backup` sets `Dir` through `Directory.CreateTempSubdirectory("pre9-test-")`, so each test creates a fresh folder in temp. That folder holds `backup.zip` and the `out` tree, and it outlives the run. I could make `Backup` disposable and delete `Dir` per instance. That would mean touching every test that builds one, and a test that fails to dispose would still leak. Instead I'll create one static root per run with `CreateTempSubdirectory("pre9-tests-")`, put each instance's `Dir` under it as a Guid-named subfolder, and hook `AppDomain.CurrentDomain.ProcessExit` to delete the root recursively.

Edge cases: a hard kill or crash skips `ProcessExit`, so that run's root stays behind. That is acceptable, because it is one folder rather than many. The static initializer runs once per process, so a parallel test runner probably shares a single root. Guid names keep instances from colliding. A check should confirm that `Dir` sits under the shared root and that the root is gone after the process exits.